IMAP and POP3 sessions opened by the mail module stay connected after we are done with them. Appending an email to an IMAP folder never disconnects. The account/folder check leaves its session open, and so does a failed IMAP or POP3 login. Over time these orphaned connections pile up on the mail servers and can hit per-account connection limits. Every one of these paths should close its session when it finishes, whether it succeeds or throws, and login failures should still report the server's error text.

Right now `AppendEmailToIMAPFolder` gets a client from `GetImapClient`, calls `UploadMessage`, and returns. A comment there even says the session is not disconnected. The folder-existence check in the account-validation path does the same thing and throws `MailBeeLoginException` while the connection is still live. Inside `GetImapClient` and the POP counterpart, a failed login throws straight away. The caller never gets the object, so nothing can ever close that connection. These are the leaks.

For the two methods that use a client briefly, I'll put the work in try/finally and call `Disconnect` in the finally block. That closes the session on success and on exceptions, including the "folder does not exist" throw and any failure in `UploadMessage` or `GetFolderFullPath`. I'll also correct the comment. For the login failures there is no caller to hand cleanup to, so the factory has to disconnect before it throws. The catch is ordering. `GetErrorDescription` probably reflects the last operation, and a disconnect could overwrite or clear it. So I'll capture the error text into a local first, then disconnect, then throw with the saved text.

One open question is whether `Disconnect` can itself throw on an already-broken connection. If it does inside the finally block, it would mask the original exception, so that needs a look. I'll also check whether other callers of `GetImapClient` and the POP factory disconnect their clients. Tests should pin three things. `Disconnect` is called after a successful upload and after a failing one. The folder-missing path still throws with the same message and disconnects. A failed login throws `MailBeeLoginException` carrying the server's original error description and leaves no open session.